The point-load table printer no longer builds against the current version of the PDF layout library, whose enumeration members now use different names. Every alignment, color and rectangle-location reference in this table fails to compile, and that blocks the whole print module. The table should build again and keep rendering exactly as before: the same column widths, alignments, vertical centering of the storey cell, red scheme arrows anchored at the same point on the icon, and the same Excel export. No change in behavior or appearance is wanted.

The table builder here sets up columns, then a header, then rows. It relies on library enum values throughout: `HorizontalAlignment.CENTER` and `RIGHT` for column and cell text, `VerticalAlignment.MIDDLE` for the storey cell that spans several rows, `Color.RED` for the scheme arrow icon and its line, and `LocationRectangle.CENTER_LEFT` for where the arrow line starts. The library now spells its members in Pascal case. Other tables in the solution are being moved to `HorizontalAlignment.Right`, `Left`, `Center`, `VerticalAlignment.Bottom`, and `Color.Red`, so the old upper-case names in this file no longer resolve. That is the only reason it fails. Nothing in the logic is wrong.

The straightforward fix is to rename each reference to its new member. The mapping is obvious for alignments and color. `LocationRectangle` is the one that needs care. Elsewhere, `MiddleCenter` is becoming `Center`, and another file currently uses `CenterLeft`, so the old naming scheme for this enum is not a simple case change. Its point names are being reorganized. For the point that was `CENTER_LEFT`, meaning the left edge at mid-height, I'll use `LeftMiddle`. I need to check against the library's enum definition that `LeftMiddle` really is the left-edge midpoint, and not some other point that happens to have a plausible name. Otherwise the arrow lines would quietly start from the wrong spot on the icon and still compile.

I could add aliases or a small local mapping layer so the old names keep working. I'd rather not. The library is the owner of these names, and other files are being updated directly. A shim would leave two spellings in use and hide future renames. A plain rename keeps this file in step with the rest of the print code.

`PrintFormat.TEXT_AND_SCHEME` stays as it is. It is probably the application's own enum, not the library's, and the Pascal-case rename is about the library API. Before I leave it, I'll confirm that `PrintFormat` does not come from the library. The other changed tables compare against `PrintFormat.Fluent` and `PrintFormat.SrrTemplate`, so it is worth checking where each of those is declared. Everything structural stays untouched: the column count kept aligned by `Context.IsElementConnectionVisible` in columns, header and rows, the positions relative to `bounds.MinimumPoint`, the absolute magnitude printed next to the direction arrow, the second row only when `IsOneDirection(6)` is false, and the 0.01 threshold that picks the vertical arrow. I am not touching that logic, so it behaves the same.

Other files need the same treatment. The equilibrium and shell tables are being updated alongside, and in places the font sizes move to new names such as `Normalsize` and `Footnotesize`, so the remaining tables need a sweep for any leftover upper-case library members. The compiler will find the missing ones. What it cannot catch is a semantic mismatch in renamed `LocationRectangle` or `FontSize` values, so I'll review each of those by hand.

For tests, a compile alone proves little beyond the names resolving. A rendering or snapshot test of this table should pin down that the storey and element columns are centered, the numeric columns are right-aligned, and the storey cell is vertically middle-aligned across its row span. In the scheme format, it should also check that the red arrow starts at the left-middle of the icon and ends at the location scaled by 10. Running it with element connections visible and hidden, and with a single-component and a two-component force, covers the branches whose cell counts must stay aligned.